When a user picks an area and the commodity lookup fails, the form just clears the status label. The error is swallowed, the status indicators can stay on screen, and the user never learns that loading failed. The detail label also says "Exports from …" on an imports screen. Failures should be reported with the underlying error message, and the label should read as imports.

Today the area-selection handler wraps its commodity loading in a bare catch that only blanks label1. The success path already shows a message box and hides the status indicators when no commodity is found. The failure path does neither, so indicators can linger and nothing tells the user why the grid is empty. The `data` reader is probably left open too, because nothing in the try closes it. I'll close `data` at the end of the try. I'll catch the exception, call HideStatusIndicators, and show a message box that includes ex.Message, matching the wording other load handlers in the project are getting. The finally block stays. If an exception fires before the close, the reader still isn't closed; moving the close into finally would cover that, but it needs a check for whether `data` was ever assigned, so I'll look at that.

The second fix is a wrong word. The partner/district branch that builds lblCountry says "Exports from"; on an imports form it should say "Imports from". A test should force a load failure and check that the message appears and the indicators are hidden.